Several local variables in the editor code have names that say nothing about what they hold, such as `Ch`, `leo`, `an`, `ss`, `o`, `bb`, `p`, `q`, `g`, `aa`, and a misspelled `fast` that means "first". Anyone reading the sub-data form setup, the link-data validation, the point-data drawing, the grid link lookup or the link-shifting routine has to work out each one from context. I want these locals renamed so the names describe their contents, with no change at all to behavior, messages or layout, so the code is easier to maintain and review.

In this file, the method that builds the sub-data form takes `EditData.Main_Data2[md_num].Format` into a local called `Ch`. It then loops over it and switches on each element's `Format` to create labels and text boxes, and falls back to a `MessageBox` for unimplemented formats. Nothing in `Ch` suggests a list of `MainData2_Format` entries, so I'll call it `formats`. Every use is inside that one loop: the `Count` bound, the `switch` subject, the `Name` passed to `AddLabel`, the `temp` assignments in the three number/datalink cases, and the default branch's message. All of them have to move together.

Further down, the validation routine parses strings from `DataSet[k].Data[j]`. In the first block the parsed value goes into `leo` and is never used; the parse is only there so the catch can flag non-numeric input. I'll rename it `number` and keep it as is, because this task is a rename only and dropping the assignment would go beyond that. In the second block, `an` holds a link index. It is checked against `<= -2` and against `>= DataSet.Count` to produce the error strings, so `linkIndex` fits. Both comparisons and the `-1` initial value stay exactly as they are.

The same pattern shows up in the companion files, and I'll handle them in the same pass. In the point-data drawing, `ss` becomes `text` in both places where it feeds `InfoText[...].SetMessage`. The current `OptionSet` in the point editor goes from `o` to `option`, and its flag `bb` becomes `isNewLink`. In the grid view's link resolution, `p`, `q` and `g` index page, column and row, so they become `linkPage`, `linkColumn` and `linkRow`. The newline-replacement loop's `aa` becomes `cell`. In the shift routine, `fast` is clearly meant as `first`; it sets the start of the `b` loop and the `b == first` check.

I'm doing this as hand renames scoped to each method rather than adding comments beside the old names. Comments would leave the confusing identifiers in every expression. A broader restructuring would risk behavior changes in code that has no tests around it.

The main risks are a missed occurrence, which the compiler would catch, and shadowing. Before renaming I need to confirm that no field or outer local already named `formats`, `number`, `linkIndex`, `text`, `option`, `cell` or `first` is in scope in those methods. C# would reject a local that clashes with an enclosing local. A field with the same name is the quieter hazard, so I'll check each class. `out linkRow` in `TryParse` needs the declaration renamed as well as the use. `option` is not a C# keyword, so it's a legal name.

There is little behavior to pin down with tests, since none should change. Still, a check that the sub-data form creates the same labels for each format, that out-of-range and `<= -2` link values still produce the same error strings, and that grid link cells still show "Error!", "無効値" or "数値なし" in the same cases would confirm the renames are faithful.